When a user asks a post's author for something on a post, the duplicate-request guard never fires. The same user can file the same pending request on the same post again and again. The author then gets repeated requests. A second request should be skipped while one is still open.

The SQL batch in sSQLSs[0] is guarded by IF NOT EXISTS. That guard looks in BLOG_REQUEST_DETAILS for a row with the same REQUESTED_BY, the same OBJECT_ID and REQUEST_STATUS<>2, but it filters on REQUEST_TYPE=1. The INSERT it protects writes REQUEST_TYPE as 0, with OBJECT_TYPE 1 and status 0. So the check and the insert disagree on the type. Rows written by this path never match the check, and every call inserts another pending row. The 1 probably got copied from the OBJECT_TYPE value next to it.

The fix I'm choosing is to make the check look for REQUEST_TYPE=0, the type this path writes. Changing the inserted type instead would alter what the request means elsewhere. Requests of type 1, or ones with status 2, should still not block a new request.

A test should send the request twice as the same login on the same post and expect exactly one type-0 row. It should then set that row's status to 2, send again, and expect a new row.